Double-clicking a component on the system diagram currently throws a "not implemented" error instead of doing anything useful. Users expect a double-click on an indoor unit to open that unit's settings dialog. On a remote controller it should open the controller choice, covering both the master and any slave controller, with the current choice already selected. After the user confirms with OK, the edit should be recorded for undo and the diagram redrawn. Other elements should be left alone. Without this, editing units and controllers from the drawing is impossible.

Right now `TDrawingComponent_DoubleClick` just throws `NotImplementedException`, so any double-click on a drawn component raises an error. The sender is a `TDrawingComponent2` whose `ParentObject` holds the model object. Dispatching on that type is the natural place to decide what opens: a `TIndoor` or a `TRemoteController`. Any other type falls through and nothing happens.

For an indoor unit I can reuse `frmIndoorUnit`. I assign `cSystem` before `Project`, because the Project setter lays the dialog out from the system and would otherwise work from an unset one. Then I pass the unit and this canvas. On OK I call `_system.createSnapshot(true)` and `reBuild(false, -1)`, so the edit is undoable and the layout reflects it. A cancel touches nothing.

The remote controller is harder. The controller only stores `masterIndoor` as an id, so I search `_system.pipingComponents` for the `TIndoor` with that id. If none exists, I return silently rather than open a dialog with no unit model to filter by. Whether the unit counts as a slave depends on the piping. On three-pipe systems the setting of the PFD upstream applies, via `UpstreamPFDEnabledMasterSlaveSetting`; otherwise it is the unit's own `enableMasterSlaveSetting2pipe`. `indoorIsSlave` is true only if that setting is on and `indoor.isSlave` holds.

Since no other file changes, I have to work with `frmRemoteController` as it is. Its combo lists are filled when it is shown, so I can't preselect before `ShowDialog`. Instead I hook `Shown`, look up the entry for the stored controller, and set `initialIndex` (`initialSlaveIndex` for the slave) and `SelectedIndex` on both combos. I only touch the slave combo when `controller.hasSlave`. The form works in display strings, not models, so I need a helper, `remoteControllerEntry`, that builds the string the form lists:
- translator string 650 for hotel,
- 338 for infrared,
- "Intesis " plus the model for `MH-RC-` models,
- the bare model for `CompTrol`,
- plain 337 when the unit doesn't support SuperLink II,
- otherwise 337, a space and the model.

The helper guards against a null model.

On OK I map each combo's text back to model, wired and hotel. Infrared and hotel entries, and a bare 337 entry, get their model from `peltetixData.getRemoteControllerModel` for the unit and project mode. The other entries have their prefix stripped, or are taken verbatim. A single loop over the master and slave passes keeps the two mappings identical. For the slave, `hasSlave` becomes true only when the checkbox is ticked and the entry is non-empty. I then update the slave fields only in that case, leaving the stored slave data alone otherwise. After that comes the same snapshot and rebuild as for the indoor unit.

A test should pin down the round trip: for each kind of controller (hotel, infrared, plain wired, wired with a SuperLink II model, Intesis, CompTrol), building the entry and mapping it back should give the same model, wired and hotel flags. It should also check the following:
- The dialog preselects the stored master and slave.
- Cancel creates no snapshot and changes nothing.
- Unticking the slave clears `hasSlave`.
- A controller whose master id matches no unit opens nothing.
- Master/slave detection follows the PFD on three-pipe systems and the unit flag on two-pipe systems.